This view model carries using directives it no longer needs, and the rig-read failure call passes its flags under names (`targeted`, `toast`) that don't say what they control. The file should build cleanly against the clearer parameter names and read plainly. Rig-read failure handling must behave exactly as before.

Today the bones-refresh path in `TransformViewModel` checks `token == _bonesRefreshToken` so a stale answer can't pin the newly selected avatar's list to the old rig. Only then does it call `HandleReadFailure(e, "rigRead", targeted: false, toast: true)` and `UpdateGates()`. The file also imports `TELNELIN.App.Preview`, `TELNELIN.Core.Persistence` and `TELNELIN.Core.Diagnostics`. Those three probably have no remaining uses here, though I'll confirm by building without them.

`HandleReadFailure` is declared elsewhere, probably in another part of this partial class, and its flags are being renamed to `onSelection` and `showErrors`. Because this call uses named arguments, it has to follow the rename or it won't compile. I'm keeping named arguments rather than switching to positional ones, because two bare booleans would hide which is which. The values stay `false` and `true`, so a rig read is still not tied to the selection and still shows its error.

It's worth checking for any other callers that still use the old names. A test should pin two things:
- a stale-token failure is ignored;
- a current-token failure reports visibly and refreshes the gates.